The breviary database update can leave users in a broken state. If the final transaction commit fails after the new database file has been swapped in, the old database is already gone and cannot be restored. Walking the chain of leaflet revisions crashes when a revision has no successor. A partial list of revisions can be handed back where none should be. The new database part is also built from the wrong changeset file. The update should either finish completely or leave the original database intact, and it should apply the correct, newest changes.

Right now, once BREVIRDB3PARTFILENAME is written, the code sets both files to Normal, deletes BREVIRDBFILENAME, moves the part file into its place, marks it ReadOnly and only then calls trans.Commit(). If the commit throws, the original database is already deleted, so nothing can roll back the file side of the update. I want the swap and the commit to succeed or fail together. File.Replace with a backup name (BREVIRDBFILENAME plus ".bak") swaps the files and keeps the old one. If Commit throws, I replace the live file from the backup, set it back to ReadOnly and rethrow so the existing catch still reports the error. Only after a successful commit do I set retval, clear the backup's attributes, delete it and mark the new database ReadOnly. A delete-then-move with a manual copy first would also work, but File.Replace does the swap and the backup in one call.

In the loop that collects leaflet revisions, revisions[letakRevision] is indexed blindly. When the chain ends, or letakRevision is null, this throws a key error instead of stopping cleanly. I'll break out of the loop when the key is null or missing, so the existing check afterwards decides whether the actual revision was reached.

In that fallback path, the list already built is probably incomplete. Clearing retval after the error-handling block means the caller never receives a half-built chain of updates. I still need to check how callers treat an empty result.

When building the part file, the connection opens chdbPaths[0]. The collected changesets are probably ordered oldest to newest, so the final state lives in the last path, chdbPaths[chdbPaths.Count - 1]. I should confirm that ordering where chdbPaths is filled.

Tests should cover these cases:
- A forced Commit failure restores the original database, still ReadOnly, with no leftover backup state.
- A successful run removes the .bak file.
- A revision chain with a missing link stops without an exception.
- With several changesets, the part file reflects the last one.